The picture picker used for the profile photo keeps every thumbnail it loads. Leaving a folder destroys the rows but not the pictures loaded for them, so browsing a few folders keeps growing memory. Opening a folder that was deleted after it was listed should show its parent folder, and that needs to keep working. A test should cover both.

Today filesbrowers clears a listing by destroying each child row of `content`. The sprite and texture that were loaded from disk and put on a row's Image stay alive, and so do the WWW objects used to load them. The fix in filesbrowers destroys a row's sprite and its texture unless it is the `loading` sprite or the prefab's own sprite, and disposes the WWW objects. In getpicturecontoller I move `Destroy(cv)` so it runs before the file is read. I also clear `isrefresh` before calling `refresh()` instead of after. That ordering probably matters when refresh finds the folder missing and falls back to the parent, because clearing the flag afterwards would overwrite a new request.

The test in MenuTests has to pin both behaviours down. I open `photos` and wait until the `me.png` row shows a sprite whose texture is 200 wide, which is the file's own picture rather than the loading placeholder. I keep references to that sprite and its texture, go up with `getpicturecontoller/0/1`, and assert that Unity reports both as destroyed. For the missing folder, I create `gone` beside `photos` before the browser lists the parent, then delete it from disk and click its row. The listing should end up showing the parent, so I wait for a `photos` child to appear. After that, the existing upload flow continues unchanged.